When reading a logged data set, the logging interval inferred from the record timestamps comes out wrong. Records logged every few minutes are not recognised, and the interval stays at the one-minute default. The interval should be detected from the smallest gap between neighbouring records so callers see the real logging interval.

Right now the loop takes the gap between each record and its next neighbour as TotalMinutes, truncated to an int, and keeps the smallest in smallestMinutes. After the loop that value is divided by 60 and cast to LoggingIntervalType only if Enum.IsDefined accepts it. So the division turns minutes into hours. Since the default is Minutes1, the enum values are probably minute counts. For a 5-minute log, the gap of 5 becomes 0 after dividing, which is not a defined value, so the Minutes1 default stays. I fix this by measuring the gap in TotalSeconds. Then dividing by 60 gives whole minutes, and the existing IsDefined check and cast work unchanged. Changing the divisor instead would also work, but keeping everything in seconds makes sub-minute gaps truncate more gracefully. I leave the name smallestMinutes and only fix the comments.

Edge cases: a gap under one second truncates to 0, and the existing "== 0" rule lets the next gap replace it. Gaps that are not whole minutes, such as 90 seconds, divide down to 1. A test should feed evenly spaced records at a few minute intervals and check that the matching enum value comes out. It should also check that an undefined result still leaves the Minutes1 default.